The whole-program NE packager hardcodes the machine-state ABI numbers. It writes a literal 44 as the state size in the package header, and it puts a literal 2 into the manifest's ABI version field. If the machine state layout changes, the package silently describes the wrong ABI and the runtime may misread it. The package should take both values from the single authoritative definition of the machine state, so they cannot drift. The entry list should also be easier to read. It currently relies on positional tuple fields, which obscure what each serialized field means.

Right now the packager builds its entry list as an unnamed tuple of runtime address, a kind value of 1, and native offset. The serialization loop then refers to Item1, Item2 and Item3. When writing the header, it emits the version (2 or 1 depending on enterOriginalStartup), then the literal 44u, then segment, entry and resource counts. The manifest constructor also gets a literal 2 as its package ABI version. The header comment says the version matches PackageAbiVersion in the manifest, but nothing enforces that pairing. The 44 is only correct as long as the machine state happens to be 44 bytes.

The real source of truth is MachineState, which exposes AbiSize and AbiVersion. I'll write (uint)MachineState.AbiSize in the header and pass MachineState.AbiVersion to NePackageManifest. That keeps the on-disk package consistent with the struct the native runtime uses. I'm not touching the header's own version word, 2u/1u, because that encodes startup mode rather than machine-state ABI. One thing to check is that MachineState.AbiVersion is still 2 today; if it isn't, the manifest value changes and existing package consumers need a look. Likewise AbiSize should equal 44 right now, or the header bytes change. I also need to confirm AbiVersion's type fits the manifest parameter without a cast.

For the entries, I'll name the tuple elements Address, Kind and Offset and use those names in the sort and the writes. The byte layout stays the same: segment, offset, kind, a zero ushort pad, then the offset as uint, still ordered by segment then offset. A test should build a package and assert that the header's state-size field equals MachineState.AbiSize and that the manifest ABI version equals MachineState.AbiVersion. It should also check that the serialized entries are still ordered by segment then offset with the padding intact.